The sensor configuration tool only recognises ALS10 devices, so a DigiLL level sensor on a serial port has no configuration panel and cannot be set up from the app. DigiLL should be a supported device model with its own panel, just as ALS10 is.

In FormMain_Load the form registers exactly one device model through AddDeviceModel, passing the ALS10 product series and number from ALS10DataModel, the device constant Constant.CONST_DEVICE_ALS10, and a UCALS10 control. It then builds the tree of local serial ports. I expect a detected device to be matched against these registrations to choose its panel, so with only ALS10 listed a DigiLL device has nothing to map to. The fix is one more AddDeviceModel call that uses the product series and number from DigiLLDataModel, Constant.CONST_DEVICE_DIGIWL, and a new UCDigiLL, plus a using for the DigiLL GUI namespace.

I am reusing the existing registration path and not adding special-case code in the detection logic, so the lookup treats both models the same way. I still need to confirm that the DigiLL series and number do not clash with the ALS10 pair and that the DIGIWL constant is the one the rest of the code expects for this device. A test should connect a DigiLL unit and check that the DigiLL panel appears, while an ALS10 unit still opens its own panel.